The check that decides whether a stream holds XML rejects valid documents that start with a UTF-8 byte order mark. It should skip an optional BOM and any leading whitespace before looking for the XML declaration, so BOM-prefixed files and streams are recognised and load.

The check first tries to consume the UTF-8 header marker `defXMLUtf8Header`, which is probably the BOM character. It sizes the read buffer by the string's character count and decodes the bytes as ASCII. A BOM is one char but more than one byte in UTF-8, and ASCII decoding never gives it back, so the comparison always fails and the position is rewound. I will size the buffer with `Encoding.UTF8.GetByteCount`, read that many bytes and decode them as UTF-8. A short read or a mismatch still rewinds to `aPos`.

The whitespace loop is also broken. `result` is set to 0 before the loop and never updated, so `result > 0` is false and only one byte is consumed. `Convert.ToChar(-1)` also throws at end of stream. Assigning `result = stream.ReadByte()` on each pass fixes both: whitespace is really skipped, and -1 ends the loop without an exception. A test should write a BOM, then a saved document, and assert `IsXMLStream` is true. It should also assert that "xyz" is rejected.